The template path builders hard-code the family and project template extensions as ".rft" and ".rte" string literals inside the concatenation. The extensions should be defined once and reused wherever template file names are built, so they stay consistent and are easy to find or change later. The resulting paths must stay exactly the same.

Right now the family template path is built as displayUnitString + "_" + familyTemplateFileNameBody + "-" + languageCodeString + ".rft", and the project template path ends with languageCodeString + ".rte". Both are then joined to a folder with Path.Combine. The literals sit inside the expressions, so any other code that needs these extensions has to repeat them, and they can drift apart. I want to name them FamilyTemplateFileNameExt and ProjectTemplateFileNameExt and keep the dot as a separate "." in the concatenation. That way the names hold only the bare extension, which also suits any code that compares or filters by extension. I need to make sure these names are declared with the values "rft" and "rte" and no leading dot. Otherwise the output would gain a double dot.

This is a behaviour-preserving cleanup, alongside some renames elsewhere in the project. A test should check that both builders give the same file names as before for a known unit and language. The family name should end in "-<lang>.rft" and the project name in "_<lang>.rte".